Two tests depend on global state that an earlier test can leave behind. A mech repair test fails when the tutorial's short repair times are still in effect, and the popup tests fail when a configured button-click delay is still active. Each test should set up its own baseline so that it passes regardless of test order.

The repair test loads config, initialises MechTemplate and computes expected repair times from the "mech01_01" template and TimeUtils.getServerTime(). It never resets Tutorial.RepairTimeOverrideStage, a static. If an earlier test left a tutorial stage active, repairs probably use the tutorial's short durations and the expectations no longer hold. I want to save the current stage, set it to 0 for the test, and put it back in the existing finally block next to Player.clearPlayer. That way other tests that rely on the stage are not disturbed. Clearing the stage without restoring it would only move the leak somewhere else.

The popup fixture setup builds a fresh LayerManager, but ClientSettings.PopupButtonBlockDelay may still hold a value loaded from config by an earlier test, which would block clicks. Resetting it to 0f in setup gives every test a no-delay baseline, and a test that needs a delay sets one itself. I'm not restoring it there. Whether some other test depends on the loaded value still needs a look.